The session test ends its session by setting the selection and running Session.EndActivate. That is how Enter ends a session. Nothing checks that pressing a window's number key chooses that window and ends the session. Nothing checks either that a window pushed to the background by a filter cannot be chosen by its number. Both are what users actually press, so they need coverage.

The session test in SessionTests opens a session on the test desktop and drives it through the command names that the key bindings run. It changes view with View.Next and toggles Filter.ToggleExcludeMinimized and Filter.Clear. It ends by setting session.SelectedWindowIndex to 1 and running Session.EndActivate. That covers the Enter path only. Number keys go through manager.ProcessSessionKey with a KeyInputHookEventArgs, and the test never exercises them. I want the ending to come from a real key event instead. Sending Keys.D2 should choose the second window, index 1. The test then still pumps until manager.SessionActive is false and compares the foreground against session.Windows[1].Handle. I am removing the direct assignment so the key alone does the selecting.

The other edge case is background windows. While ExcludeMinimized is on, Calculator at index 3 is Background. So pressing Keys.D4 then must not select it, and I assert that SelectedWindowIndex is not 3 before clearing the filter. This probably relies on ProcessSessionKey checking WindowInteraction before it selects. I need to confirm that D4 while in Background neither ends the session nor changes the selection. Otherwise the later D2 step would behave differently. I will update the test name and comments to say that a window number ends the session.